On the hotel ticket screen, the ticket number, the second booking-code field and the phone number show the wrong values. The ticket number should be the transaction ID, the second booking code should match the voucher, and the phone should be the booker's number.

When the hotel ticket is stored, the backslash-separated string puts ID[0] in field 1, ID[1] in field 2 and ID[2] in field 5. The voucher screen reads field 1 into TvNoTiket, field 2 into TvKodeBook1 and field 5 into TvTelp. So the ticket number shows a guest field instead of TrxId, the second booking code shows whatever ID[1] holds, and the phone shows ID[2]. ID[1] is the booker's phone, so I will store TrxId in field 1 and ID[1] in both fields 2 and 5. That also means the stored string now reads only ID[1] from ID, not ID[0] or ID[2].

I am keeping the field count and positions as they are rather than adding or reordering fields, so the parser's index layout, which expects 14 fields, still holds. Field 13 already carries the booking code. On the voucher screen, TvKodeBook1 will read details[13] instead of details[2], which leaves field 2 unread, and I will update the comment there to say so. The test should check that tvNoTiket shows the TrxId, tvNoBook1 matches the voucher alongside tvNoBook, and txtTelepon shows the booker's phone, 081234567890.